When the e-mail settings for zone restore events are loaded, the "store" option shown for each entry does not reflect what was configured for that restore e-mail. It tracks the alarm e-mail's setting for the same slot instead. The restore rows, including those past the general.MAX_NUM_ZONE offset, should show their own store flag, so users see and keep the setting they actually chose.

In the block that fills the restore e-mail rows, every field comes from _ram.SmartLan.EMailR[i + LiB]: body, attachment, IDWebCam, presets and camera description. The last argument is the exception. It calls CodificaStrToBool on _ram.SmartLan.EMailA[...].Store, which is the alarm array. The second branch, indexed with i + LiB + general.MAX_NUM_ZONE, has the same slip. This looks like a copy-paste leftover from the alarm code, so a restore row's store checkbox mirrors the alarm entry at that index. Editing one then appears to change or ignore the other.

The fix is to read Store from EMailR in both places, using the index each branch already uses. Both indices already serve for the other EMailR fields in the same call, so the bounds do not change. I still need to check the code that saves these rows, to confirm it writes the flag back to EMailR.Store and not EMailA. A test should give EMailA and EMailR different Store values at the same slot, in both index ranges, and assert that each restore row shows the EMailR value.